The convertor for the extended address book (LDAP) settings still takes its property description from the old Torlelin device controller. The rest of the convertors and the IPropertyConvertor contract are moving to the KMWS device controller's property description type. This convertor must take the same type so the project builds and all convertors are initialised the same way. Its LDAP mapping behaviour must not change.

Right now ExtAddressBookConvertor keeps a TorlelinDeviceController.TorlelinProperty in _torlelinProperty and takes one in Initialize. Initialize builds the string-to-enum tables for DeviceSettings.LDAP_ENCRYPTION_TYPE and LDAP_DISPLAY_MODE_TYPE and parses each "Container.field" property attribute into _properties. A malformed node is logged and skipped. The other convertors are switching their Initialize signature to the property type nested in KmwsDeviceController, and the interface probably switches with them. Until this file follows, it no longer implements the contract.

Most of the other convertors pull the nested type in with a using static on OBROVIK.AccessDevice.DeviceController.KmwsDeviceController. Here I write the qualified KmwsDeviceController.KmwsProperty instead. This file uses DeviceSettings.* enum names heavily, and I don't want every nested member of the controller coming into scope beside them. For the same reason I add an explicit alias that binds DeviceSettings to the DeviceSettingManagement.DeviceSettings namespace. That way the enum references can't turn ambiguous once the controller's members are visible from the enclosing namespace. I keep the field and parameter names as they are. Renaming them isn't needed, and the other convertors keep them too. A test should check that a convertor built from sample convertor-data still fills _properties and converts the LDAP encryption and display mode values. It should also check that a malformed node is still skipped.